Every room the test scenes build needs the level's music, but the music helper lives in the molecule puzzle's scene file, and the other room builders each make their own "MusicMgr" by hand. Music should come from one place, like the other shared scene objects.

Today Music() sits in the molecule puzzle file. It creates "MusicMgr" with an AudioSource holding a 120-second AudioClip and a COD_MusicController. Meanwhile the phase/video room and the phone/chemistry room each build their own MusicMgr inline, without a clip. I am folding those builders into one shared RoomBasics beside the GameManager, which calls Music() together with the camera, UI camera, subtitles and fader. So the helper belongs with the shared objects, not with one puzzle.

Scenes is a partial class, so leaving Music() here while the shared file also defines it would be a duplicate definition. I am removing it from this file and probably re-homing it in the shared objects file. Music will then come from one place for every room, instead of each builder making its own MusicMgr. I still need to check what other callers of Music() exist. A test should pin down that an entered room holds exactly one MusicMgr with a COD_MusicController, and that the molecule puzzle scenes still build.